Serialized parts show the wrong stock on the W/O parts printout. Each serialized piece is kept as a serial record, not as a stock quantity, so these parts print little or no stock. The stock figure should count serialized pieces at the order's location, so that the "in stock" parts lists are correct.

PartCols builds the parts query for the order reports. Right now stock_qty is only the isnull'd sum of MParts_Stock.qty for the part number at the order's loc_id. Serialized parts keep one MParts_Serial row per piece, so their pieces never add to that sum. A part with three serials, one of them deducted, should show 2 in stock, but it shows whatever MParts_Stock has for it, probably nothing. My fix is to add a count(*) of MParts_Serial rows with the same part_number and loc_id. I use count(*) because it returns 0 when there are no rows and never NULL, so the sum needs no extra isnull. This subquery has no cust_id filter, so I leave the serial count unfiltered by customer as well, to stay consistent with it.

The same stock expression is repeated in the MasterParts needed-parts report, the PO parts query and the Parts Usage query. Each of those filters on cust_id = 'Stock', so their serial counts need that same filter. A test should deduct one of three serials on a W/O and then check two things: the part still appears on All Parts Needed (In Stock), and Parts Usage prints 2 as its total stock.